The color dialog's eye dropper samples the screen from a background thread that hides the overlay and shows it again. Under Mono's X11 driver, showing or hiding a form from another thread hangs. The overlay should hide and reappear without hanging, and it should still respond to toggling afterwards.

HideOverlay and ShowOverlay only set toggleShadesToolStripMenuItem.Checked. The CheckedChanged handler then shows or hides the form on whatever thread the call came from. The eye dropper's sampling thread calls these methods directly, so the form is shown and hidden off its UI thread, and Mono's X11 driver hangs when that happens. I'll make each method check InvokeRequired and, if it is true, re-enter itself on the form's thread through Invoke with a MethodInvoker. I want Invoke rather than BeginInvoke because the sampler needs the overlay to be gone before it reads pixels, and Invoke only returns once the form is hidden. The existing no-op when Checked is already false still holds after the marshalling. Callers that are already on the UI thread don't take the Invoke branch.

The eye-dropper test no longer needs to hide the overlay itself first. It should assert that the form is hidden while the dropper samples. After the press is released it should wait until the form is visible again. Then ToggleOverlay should hide it, which proves the overlay still works after being shown from the sampling thread. The wait for the sampling thread to finish also has to allow the thread field to be null.